In the Tray Varejo integration class, some local names say the wrong thing. The method that lists variations by EAN keeps its result in a variable called as if it held products, and its conversion lambda calls each item a product. The method that converts Tray categories collects them in a list called "marcas", as if they were brands. A reader who meets these names has to stop and check what the data really is. The names should match the data (variations, categories) so the code reads correctly. Behaviour, return values and mappings must not change.

In the variations-by-EAN method, the filter is built from `filtroEan`, `available=1` and `limite` and passed to `_ObterListaVariacoes`. The result is stored in `produtosRetorno`. The local function `ConverterParaRetorno` walks over `TrayVarejoVariacoesListaDto` items using the lambda parameter `produto`, and maps `produto.Variacao` to `RetornoListaVariacoesIntegradorDto`. The response object then copies `HasError`, `Error`, `StringChamadaApi` and `Json` from `produtosRetorno`, and fills `Data` only when there is no error. Further down, the category conversion walks over `categoriasTray`, maps each `x.Categoria` onto a new `CategoriaECommerceDto`, and gathers the results in a list named `marcas`. That name was probably copied from a brand-conversion method.

These names don't cause a bug. They are wrong for the data they hold, though, and a wrong name in a mapping class invites mistakes. Someone could take the category list for brands, or think `_ObterListaVariacoes` returns products. So the fix is to rename only. `produtosRetorno` becomes `variacoesRetorno`, the lambda parameter `produto` becomes `variacao`, and `marcas` becomes `categorias`. I could also rename the DTO properties or the methods, but those names are already correct and other code may use them. Keeping the change to locals means nothing outside these methods can be affected.

Every use of each renamed variable has to change with it. That covers all six reads of it in the response initializer, plus both the `Add` call inside the category `ForEach` and the `Data = marcas` assignment. The new names must not clash with anything else in scope. In the category method, `categoriasTray` is a different identifier from `categorias`, so there is no clash. In the variations method I still need to check that nothing called `variacoesRetorno` or `variacao` already exists nearby. Inside the lambda, `variacao.Variacao` reads oddly but is valid C#, because the parameter and the property differ in case.

Behaviour stays exactly the same. A null `listaInput` or `categoriasTray` still gives an empty list, and on error `Data` is still null. The existing tests should pass without changes. If tests exist for these two methods, a good one checks that the mapped output is the same as before. For example, a null category list should give `HasError` false and an empty `Data`.